Splash logos never fade out. Each one fades in and holds, and the next then appears over it, so the last logo is still on screen when the cover scene takes over. Also, if the logo sequence finishes before the async load has begun, as with an empty logo list, switching scenes hits a null reference. Logos should fade out in turn, and the cover scene should always load.

Today ShowLogo adds only a fade-in and a keepDuration hold to seqOver for each logo. Nothing ever takes a logo back to clear. ChangeScene sets async.allowSceneActivation directly and assumes LoadScene has already created async. LoadScene sets the flag to false. If the sequence completes first, which probably happens at once when splashAnims is empty, ChangeScene dereferences null and the scene never activates. I'll add a DOColor to Color.clear for hideDuration after each hold. For the race, I could make ChangeScene wait or start the load itself. The simpler route is to record showLogoAnimOver in ChangeScene and set activation only when async already exists. LoadScene then sets allowSceneActivation from that flag when it starts the load, so whichever side runs second still lets the scene through.

The timing test needs to change. It should check that the first logo is partly faded while the second is still clear, then that the first is fully clear while the second fades in. After that the second reaches white and scales, and the level switches to Cover only later. A second case should rebuild the splash with no logos and assert that level 1 still loads.